Calls to shared game singletons in this options window, and in many other scripts, are written with the generic base class spelled out, as in SingletonMonoBehaviour<UIManager>.Instance. This is noisy and harder to read. The call sites should access the singletons directly through the concrete class, e.g. UIManager.Instance. Behaviour must stay exactly the same, including the existence check before the camera controller is used.

Right now MenuOptionsWindow reaches UIManager, GameUtilities and CameraController through SingletonMonoBehaviour<T>. Show opens the window that way. SetX2Scale sets a pixel scale of 4 when the x2scale toggle is on and 2 otherwise, and it reads the toggle rather than its argument. The two resolution paths call CameraController's UpdateCameraView only when DoesInstanceExist returns true. GameUtilities derives from SingletonMonoBehaviour<GameUtilities>, and probably UIManager and CameraController do the same. If so, Instance and DoesInstanceExist are static members inherited from the generic base, and C# lets me name them through the derived type. Writing CameraController.Instance resolves to the same member with the same type argument. That makes this a purely cosmetic change. I could add a per-class static property instead, but that would duplicate the base and might hide it. Qualifying through the derived class needs no new code.

I keep each expression's logic as it is: the ternary in SetX2Scale and the guard around UpdateCameraView, which matters because the main menu has no camera controller. I should confirm that each class really inherits from the generic base with itself as the type argument before changing its call sites. The same rewrite belongs in GameUtilities, PauseWindowController, GameOptionsWindow, EmployeeManager, RoomShopItem, FightingManager and the avatar views. No new test is needed beyond the project compiling and the options window still opening and rescaling as before.